When a newly arrived ATS1000A is recognized but detection then fails, for example because DetectDevice has no subscriber, the exception is silently swallowed. The freshly opened channel is never released, so its file handle and device notification leak. Failed channels should be cleaned up.

RecognizeArrivedDevice declares the UsbChannel inside the try block. It creates the channel once RecognizeATS1000A matches, then raises DetectDevice without a null check and copies e.Info back into channel.Info. The comment already admits that a missing subscriber throws. The empty catch then drops the exception, and because the channel variable is scoped to the try, nothing can release it. The channel still holds its file and its notification registration.

I'm hoisting the declaration above the try with a null initializer so the catch can see it. In the catch I call Unregister and then Close, but only when the channel is non-null and Info is still null. A null Info probably means the channel failed before it was listed. If it already has Info, another part of the code likely owns it, and closing it here would pull it out from under that owner. I should still check that Info is never legitimately null after a successful listing. I also need to confirm that Unregister and Close tolerate a partly constructed channel. A test should raise an arrival with no DetectDevice subscriber and assert that the handle and the notification are both released.